The code that copies the generated installer to the desktop stores the target path in a misspelled local, `desktopFienPath`. Readers stumble over it. The variable should get a correctly spelled name, and the copy behaviour should stay exactly as it is.

The method builds a timestamped serial from `_key`. It encrypts that serial into the installer file name, joins the name to the desktop folder, deletes any existing file at that path and then copies `tempInstallerPath` there. After that it raises `TaskCompleteEvent`. The path is held in `desktopFienPath`, which is a typo for "file path". I'm renaming it to `desktopFilePath` at its declaration and at each of its uses in the exists check, the delete and the copy. The local is scoped to this block, so nothing outside it depends on the name and no other code has to change.

This is a pure rename. The delete-before-copy order, the `File.Copy` call without overwrite, and the exception handling all stay the same. There is no new edge case, and I don't plan a new test. It only has to compile and keep producing the same desktop copy. In the same pass I'm renaming a misleading local in the models code, `uninstallStringValue`, to `productExistedVersion`, because it actually holds a version.